Several mini-game scripts use private field and local names that say nothing about what the values hold. In PillManager there are `_watchvideocontinue`, which sits right next to the public `_watchVideoContinue` and differs from it only by letter case, and `_isteixo`, which is a misspelling. The goal is clearer names with no change in behavior, so that readers stop confusing the two fields and maintenance gets easier.

In PillManager, the int `_watchvideocontinue` counts how often the watch-video-to-continue path has been taken. It goes up by 1 when `_watchVideoContinue` is set and by 2 otherwise, and only a value of exactly 1 brings up the continue UI. Because the public bool and the private int differ only in case, a read of either one is easy to mistake for the other. I'm renaming the int to `_watchVideoCount`, since it holds a count. The flag `_isteixo` tracks whether beating the stored "PillMaxLenth" record should still spawn the `_texiao` particle effect. I'm renaming it to `_isTexiao` so it matches that serialized field.

I'm not renaming `_watchVideoContinue`. It is public, and other code or serialized scene data probably depends on its name, while both private fields are only referenced inside this class. I'm leaving the PlayerPrefs key "PillMaxLenth" alone for the same kind of reason: changing it would break existing saves. MiniStopCarManager has the same counter pattern, so I'll give its static field the same name, and I'll tidy the placeholder local names in the sibling scripts. The renames cover every use of these names and don't touch the arithmetic, the `== 1` check, or the record-length comparison. A test should confirm that the continue UI still appears only on the first fail with video continue enabled, and that the record effect still plays once.